The visualization object code carries many `using` directives for namespaces it no longer draws on, including alarm configuration, device object extensions, visu elements and the visual elements repository. This clutters the files, hides the real dependencies and leaves ties to other assemblies that look necessary when they are not. The aim is to keep only the imports each file actually needs, with no change in behaviour.

In this file under the CodeGeneration.Obsolete namespace, the header imports `AlarmConfigurationObject`, `DeviceObjectExtension`, `VisuElements` and `VisualElementsRepository`. As far as I can tell, nothing in the file resolves a type or extension method through them. The same kind of stale import turns up across the visualization project: `PersistenceHelper`, `DocumentationModel`, `Core.Parameters`, two `VisuUtilities` entries, and aliases such as `CompCompatMgr` and `Section`. The fix is a cleanup across many files rather than a single edit.

The risk with removing a `using` is that it may be quietly supplying an extension method or resolving an ambiguous name. So I have to build after the removals, not rely on an IDE hint alone. If a file stops compiling, that directive goes back, or the type gets a qualified name. I am not changing any project references here, because other code may still need those assemblies, and that needs a separate look. There is no new behaviour to test. What matters is that the solution still builds cleanly and the existing code-generation tests still pass unchanged.